When a PDF export registers a font from a TrueType collection (.ttc) by family name, the document should use the face with that family name. Today the first face of the collection is apparently used instead, so the text comes out in the wrong font.

The existing tests drive ttcFontReader on its own. It is given collection bytes and a family name, and it throws when the family is missing. Nothing yet checks what pdfDocument does once addTrueTypeFont1 receives a collection. My guess is that the document path reads the first table directory of the collection and ignores the asked family. The reader already knows how to pick a face by name, so the document side should hand the family to it rather than duplicate the lookup. I still need to check exactly where addTrueTypeFont1 parses the bytes.

The test builds a collection of DejaVuSans.ttf followed by DejaVuSansMono.ttf, so the wanted face is not the first one. It registers "DejaVu Sans Mono" and fetches it with getFontReference. Then it asserts that getWordWidth gives the same result for "WWWW" and "iiii" at size 100. Only a monospaced face makes those equal, so the assertion shows the right face was taken without comparing glyph tables.